The call sites that ask whether an updated plan exists for a project pass the "plan checked" flag by reference. Callers have to initialise a throwaway value first, and nothing in the signature says the method is the one that supplies the result. The flag should work as a pure output that the method always sets, so callers no longer depend on a pre-set value.

Right now the callers of SiteOperations.IsThereAnUpdatedPlan pass planChecked with ref, next to ref siteID and the DP Office connection. At one site the code sets planChecked to false right before the call, only to meet the compiler's rule that a ref argument must be definitely assigned. That value is never meant to be read by the method. The flag is a result, so ref misstates the contract and lets the method read a caller value it should ignore. I am moving the parameter to out in IsThereAnUpdatedPlan, probably in another file, and changing the three call sites here to match. I am leaving siteID as ref for now, because I have not confirmed whether the method reads the incoming zero.

Once the parameter is out, the compiler requires IsThereAnUpdatedPlan to assign planChecked on every path, including early returns and exception-handling branches, so I still need to look at those. Any other callers elsewhere in the project also need to switch to out or they will not compile. The leftover initialisers at call sites can stay; they are harmless. A test should check that planChecked comes back with the value the method sets, whatever value the caller held before the call, and that the boolean return value and siteID stay the same.